On the member-center admin list, running a new search keeps showing whatever page the query string points to, so the new results can open on a later page or look empty. A new search should always start at page 1, matching the other admin list pages.

Right now LoadSearch sets searchDic["page"] to "1" and stores searchDic in Session[pageCode] before calling BindData. BindData ignores that value, though. It takes pageIndex only from DTRequest.GetString("page") and falls back to 1. A search is probably a postback on a URL that still carries the old page parameter, so the reset has no effect and the pager stays where it was. I'll make BindData read searchDic["page"] when the key exists and fall back to the query string otherwise. StringExt.ToInt still maps a missing or non-numeric value to 1. Most of the sibling admin list pages use the same conditional, so this page will match them. That is simpler than rewriting the URL on every search.

One risk needs a look: searchDic is taken from the session on later loads, where the key may still hold "1". If so, the pager links would stop working. One of the other pages avoids this by copying the query-string page into searchDic on non-search loads, and this page may need the same. A test should run a search while on page 3 and expect page 1. It should also follow a pager link afterwards and expect to land on that page.